The PlannedMaintenance view-model files have built up many using directives that nothing in them references any more. One example is the WorkOrder view model, which imports injection, messaging, PMS model, operations, utility, navigation and modal namespaces it never touches. This noise hides the real dependencies, causes IDE warnings, and makes ambiguous names more likely. The goal is to trim each file's imports to what it actually uses, with no change in behaviour.

The WorkOrder view model pulls in EvraTo.DataServices.Shared.Injection, Framework.Common.Message, Model.Marine.PMS, both Common.EvraToOperations namespaces including Marine.WorkOrder, PlannedMaintenance.Utility.Utils, Module.ViewModel.Data.Enums, the PlannedMaintenance.ModuleNavigation namespace and the NonCBMJobs.WPWOModal namespace. As far as I can tell, none of their types are referenced in the class body, so these imports are probably leftovers from earlier refactors. I'll drop them and keep what the code clearly relies on: the WorkPlanning models and view models, the CBMJobs and NonCBMJobs view models, Telerik grid types, MvvmLight commands, and the Common ModuleNavigation.PlannedMaintenance namespace. I'm doing this as part of a wider sweep through sibling view models such as CreateVesselRequisition, ReportWorkDone, WorkPlanning.Add and ViewOrder, not as a one-off fix.

The risk with pruning is that a type or an extension method was resolving only through one of the removed namespaces. Extension methods don't appear as type names, so they are easy to miss. The compiler is the real test here: every touched file has to build with no new errors. In the other files, some cases turn out to be ambiguous. Where Data.Enumerations is a type and not a namespace, I switch to a using static import. In ViewOrder I add an alias for PurchaseOrderStatus so its name can't clash. For this file I still need to check that nothing depended on Data.Enums. No runtime behaviour should change, so beyond a clean build, the existing tests should pass unchanged.